The site master record page does not work as a record page. Its constructor hooks the page's Load event to Page_Load, but the class has no such handler. Opening the page should show the stored site for the given MainKey, or a blank record when there is no key. Load failures should be reported, and the save button should get its caption and tooltip.

The constructor adds Page_Load as the Me.Load handler, and BtnSave_ServerClick loads the stored record by key before saving. Nothing in this class binds oMTSite to G_objService, reads the key, or fills the form on the first request. I'll add the handler using the same pattern as the liner and car-type record pages, since this page is keyed the same way. The key comes from Request("MainKey"), trimmed with SB_MyTrim, into strKey. That is a string key, not the numeric m_lKeyID that the order-book and invoice pages use. SetService has to run on every request, because the save path relies on it during postbacks.

ShowFrObj runs only when IsPostBack is false, so a save postback keeps the user's edits. An empty key means a new record and shows the blank object. If LoadFromDB fails, the form is not filled, and m_strErrorMsg gets "Load Data Error!" followed by oMTSite.ErrorMessage. The BtnSave value and title come from DB_GetFieldCaption(7004008) and 7004009 on every request. Tests should cover four cases: a valid key fills the fields, an empty key shows a blank record, a bad key sets the error text, and a postback does not overwrite what the user typed.